The Identify and Emergency Light Control buttons send to the bus without making sure the gateway connection is open, unlike the other bus jobs. Their commands can therefore go nowhere. Separately, after a download the window sometimes fails to close. Both should behave reliably.

Each bus job in the view model opens the connection first when the device management object is null, when Comm.ConnectedComm is missing or not connected, or when Comm.CheckCommStatus fails. The Identify click handler in the view just starts IdentifyDevice on a task. The emergency light handler opens its control directly. Neither runs that check. I want to move the check into an internal helper, ConnectIfNeeded, which calls CreateKnxConnection. Both handlers then call it off the UI thread. The emergency handler becomes async, awaits the check, and returns when ContentVm.IsConnection is still false, matching the other jobs. Identify runs the check inside its task before IdentifyDevice.

The window-close issue is separate. The window closes only when IsWinClose changes to true. If it is already true from an earlier run, setting it to true again does nothing, so I set it to false first. A test should check that a second download closes the window, and that emergency control sends nothing when the connection cannot be opened.